This file imports namespaces it no longer uses: SS01001.Util and the LinkArea, Struct and Util sub-namespaces of SS04200. Those usings are noise and tie the file to namespaces it doesn't need. The file should import only what it actually uses and still build and behave the same.

The using block at the top of this file still pulls in CalvaVik.SetupSystem.SS01001.Util and three SS04200 sub-namespaces: LinkArea, Struct and Util. I expect nothing in the file to reference a type from them anymore. The broader cleanup under way includes trimming alias lists and stale usings in FrmMain and the SS01000 program file, plus adding FrmAbout, AxisChangedEventArgs and FrmSS01023. So the simple fix is to drop those four lines and keep the root SS04200 and SS01001-adjacent imports that are still needed.

The risk is an extension method or a type that resolves only through one of these namespaces. That would not show as an obvious name, so I still need to check usages before deleting rather than trust the IDE's greying-out alone. If any of those namespaces or types also go away elsewhere in this cleanup, leaving the usings would break the build, which makes removal more than cosmetic. There is no behaviour to test. A clean compile of the project with no new warnings is the check that matters.